On the tablet check-out page, the web content URL can end up with "&isTablet=true" appended more than once, and the page can react to view model changes several times over. The tablet marker should be appended exactly once, so the web content loads correctly.

The page subscribes ViewModel_PropertyChanged to checkOutViewModel.PropertyChanged whenever the view model is non-null. If that code runs again, for example on a repeated binding or appearance, the handler is attached twice and every notification is handled twice. The WebContent branch is also self-triggering. It assigns WebContent with "&isTablet=true" appended, which probably raises PropertyChanged for WebContent again, so the suffix can pile up with each pass.

I'll unsubscribe before subscribing so there is only ever one handler. In the WebContent branch, I'll append the suffix only when WebContent does not already end with "&isTablet=true". A null value is treated as an empty string so the check cannot throw. A null still gets the suffix appended, as it does now. A test should set WebContent once and assert the suffix appears exactly once, including after the subscription code runs twice.